The Hexcaster portal's black mouth faces the wrong way: the side meant to face the camera, the way he steps out, is the back of the disc, so the hole may not render as the flat black opening it should be. Each portal also builds a fresh disc mesh that is never freed when the portal goes away, so meshes pile up. Both portal effects have these problems and both should be fixed.

The portal's hole is a triangle fan built by Disc(rx, ry): rim vertices on an ellipse at z = 0, a centre vertex at index n, and each triangle running centre, next, current, with the modulo closing the fan back to vertex 0. In the sibling component the same fan carries a comment that centre, next, current is the order that makes the front face point along +Z. But the current order gives a front face pointing along −Z, away from where he steps out and towards the back of the portal. The "Void" child sits under the portal with no extra rotation, so the mouth is probably back-face culled from the camera's side. I swap the last two indices in both copies of Disc and correct that comment. I leave the modulo and the vertex layout as they are.

The leak has a separate cause. Destroy(portal) removes the GameObjects, but a Mesh made at runtime is an asset of its own and outlives them. I keep the mesh Disc returns in a disc field when I assign it to the MeshFilter, and destroy it in the same cleanup that destroys the portal: the handler here and OnDisable in the other component. Both are null-guarded, so a portal that was never built is fine. A test should find "HexPortal", take the Void mesh's first triangle, and assert that its normal, moved into world space, has a positive dot with portal.forward.